Once a player watches the ad on the game-end screen, the double-reward button, and likely the reborn button, stays unpressable for the rest of the session. Each new game-end screen should offer working buttons again, so players can claim ad rewards after every battle.

When GameEnd shows the win panel, it activates m_btnDouble. On the fail panel, it activates m_btnReborn if GameFlowController.Instance.RebornChance allows it. It never touches interactable. The ad flow probably disables the button while the ad runs, and the GameEnd object is probably reused, so the button stays disabled on the next battle. The fix is to set interactable back to true right where each button is shown. Re-enabling it in every ad callback path would be easy to miss.

The battle test needs to cover a replay rather than a quit. After the first win, it clicks GameEnd.OnClickAgain, kills the boss again, and asserts that m_btnDouble shows as a button. It then replays once more and lets the hero die to reach the fail panel, to check m_btnReborn. I call Boss.Instance.SetSkillForGuide with a large value first, probably so the boss doesn't act while the hero's HP is being dropped.